The C# binding for the analytics SDK's abstract provider base class only exposes part of its Java API. From .NET there is no way to initialize a provider with its per-provider-type configuration map, app key and flag. There is also no way to set app-wide parameters or the session timeout. Subclasses cannot call or override the protected helpers that mark a provider initialized or decide whether an event is a screen event. Please expose these members on the base class so .NET apps can configure and extend providers the way Java apps already can.

The base provider binding currently ends with its abstract lifecycle members, such as OnStop. The Java class has more on it: init taking a Map, a String and a boolean and returning a boolean; setAppParams taking a Map; setSessionTimeoutInSec taking an int; and two protected hooks, isScreenEvent and setIsInit. None of them reach C#. The interface invoker is also gaining Init, SetAppParams, SetSessionTimeoutInSec, AddStickyParams and an OptOut setter. So the base class needs matching members, or managed code holding a concrete provider cannot reach these calls.

I'll add these as virtual methods on the abstract class rather than abstract ones. The Java side already implements them, so a managed subclass should inherit that behaviour and override only when it wants to. Each method caches its method ID in a static field the first time it runs, using the exact JNI signature from its Register attribute. Each dispatches in two ways. When the runtime type is exactly ThresholdType, it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass. That second path matters: if a managed subclass overrides SetIsInit and calls base, a virtual call would come back into the override and loop forever. Init, SetAppParams and SetSessionTimeoutInSec are public because they are part of the provider contract. IsScreenEvent and SetIsInit stay protected to match their Java visibility.

Marshalling needs care. The config map for Init has AnalyticsProviderType keys and IList<string> values. It goes through JavaDictionary<...>.ToLocalJniHandle, and the app key goes through JNIEnv.NewString. Both are local references, so I delete them in a finally block even if the call throws. SetAppParams does the same with a string-to-string dictionary. IsScreenEvent passes the AnalyticTrackingEvent wrapper straight into a JValue, since it is already a Java object, so there is nothing to free. The boolean and int arguments go in as plain JValues. I use stackalloc for the argument arrays, which makes these methods unsafe.

Edge cases: a null dictionary or null string should become a null Java reference rather than crash. I still need to check that ToLocalJniHandle and NewString handle null that way here. The nested generic value type IList<string> has to convert into something the Java side accepts as a Map whose values are lists. That conversion is the riskiest part, and I want to exercise it directly.

Other things have to land with this. The static id_ fields these methods use must be declared on the class. Each Register attribute names a connector, for example GetInit_Ljava_util_Map_Ljava_lang_String_ZHandler or GetSetIsInit_ZHandler. Those connector methods and their delegate fields must exist, or Java-to-managed overrides will fail at registration. I need to confirm they are there or add them. The interface invoker and the Application Insights contract classes are getting similar setters and methods, so the whole bound surface stays consistent. The project should also be checked for any build setting these unsafe methods depend on.

For tests, I want the following pinned down. Init with a populated dictionary should reach Java and return its boolean result. SetAppParams and SetSessionTimeoutInSec should change the Java provider's state in a way we can observe. A managed subclass that overrides SetIsInit or IsScreenEvent and calls base should run without recursing. Its override should also be invoked when Java calls those methods. Null arguments should follow whatever null handling we confirm, and local references should not leak across repeated calls.